The diagnostics export loop in RuntimeService walks the results of ScanDiagnosticsAsync using a one-letter loop variable, `o`. That variable feeds manifest entries, the SHA-256 dedup key for ambiguous desync files, and the file copies. The name says nothing about what it holds, so this fairly dense block is hard to review. One call also spells out `System.IO.Path.GetFileName` in full while the rest of the block uses plain `Path`. I want this section readable and consistent, with the export output, the manifest contents and the file layout left exactly as they are.

Today, for each session, the export first copies files from the session directory and records them in `captured`. It then iterates ScanDiagnosticsAsync(profile, session, cancellationToken) to pick up UserData fallback evidence. Each item is bound to `o`, and the body reads `o.Relative`, `o.Status`, `o.ModifiedUtc`, `o.CandidateSessions` and `o.Bytes`. Items already in `captured` are skipped. Every other item gets a manifest entry with ownershipRule "profile-userdata-fallback". Items with null bytes stop there.

Ambiguous items, those with status "ambiguous-session-time-window", are handled separately. If includeDesync is false they go through a branch whose body I still need to read. Otherwise they are hashed, stored once under "unassigned/MpDesyncs/<hash>_<filename>", and repeats become "unassigned-duplicate-content" references. Non-ambiguous MpDesyncs items without opt-in are recorded as "omitted-desync-opt-in-required". Everything else is copied to the session destination.

The code works. The trouble is that `o` is opaque, and it shows up about twenty times across nested branches that decide dedup and ownership. A reader has to scroll back to the foreach to learn that these are diagnostic evidence records from the scan. I am renaming the variable to `evidence`, which matches what the comments call them: files claimed from the UserData fallback. I considered deconstructing the item into locals such as relative and bytes. That would spread more new names through the block and make it harder to check that nothing else changed, so one consistent rename is the smaller and clearer edit.

Anonymous-type property inference matters here. Several entries.Add calls use the shorthand `o.ModifiedUtc`, and the anonymous type takes the member name, ModifiedUtc, not the variable name. Renaming the variable therefore leaves the serialized manifest key unchanged. Every other use is a named property such as `candidates = ...` or `originalRelative = ...`, so the manifest JSON keys and values stay identical. The `System.IO.Path.GetFileName` call can become `Path.GetFileName`, because unqualified `Path` already resolves correctly elsewhere in this block, including in Path.Combine and Path.GetExtension. This is the only other edit, and it does not change the resolved method.

I have to catch every occurrence of `o` inside the loop body, including the SHA256.HashData argument and both AddFileAsync calls. A missed one would fail to compile, which makes the rename easy to verify. I also need to confirm that no enclosing scope already declares a local named `evidence`, since C# would reject a conflicting declaration. Nothing outside this loop refers to the iteration variable, so no other file needs to change.

There is no behavior change to test. Any existing export tests should still pass untouched, and they are what should pin this down. They should check that an archive built with and without includeDesync gives the same manifest entries: paths, statuses, contentSha256, candidates and ModifiedUtc. They should also check that the unassigned/MpDesyncs layout with hash-based dedup is unchanged. If no such test exists, a snapshot of the manifest for a profile with one ambiguous desync claimed by two sessions would be the useful one to add. It would confirm that a single blob is stored and the second claim becomes a duplicate-content reference.